Several modules repeat the same command, parameter, reader and close boilerplate just to fetch one value by a parameterised query. The shared single-value lookup cannot take parameters, so callers keep hand-rolling it. Every such lookup should go through one path, with unused file-level imports gone.

GetPnlNameAndPnlCodeFromPrg reads the first byte of the prg file. It then builds its own OleDbCommand with one parameter, opens a reader and returns txt followed by the code in brackets, or "" when no pnl row matches. GetTXT, GetObj and GetObjID in mEnvironment copy the same pattern. GetFieldValue already handles the reader, Null and no-row logic, but it cannot bind '?' parameters. I'll give it a ParamArray of values bound in order, so existing callers without arguments keep working, and route all these lookups through it.

One subtle difference is that GetFieldValue turns Null into "". Here I return "" whenever txt comes back empty, which also drops the bracketed code for a Null or empty txt. A test should pin that down, plus the no-row and normal cases. FileStream stays in use after I drop Imports System.IO, so I still need to confirm System.IO is imported project-wide.